Two globe behaviours are broken. When the globe is tilted more than half its allowed vertical range, it should ease back toward the edge of that range, but it keeps drifting further out. Also, when a full-rotation callback starts another full rotation, the second rotation's completion callback never fires, so chained turns silently lose their follow-up. The rotate-to-billboard callback probably has the same problem. Both should behave as expected.

In the tilt limit, when `deltaDegree` exceeds `m_RotationRangeX * 0.5f`, I build `undoRotation` by removing the delta from `rotation`. Then I overwrite it with half the range applied to `rotation` again, not to the undone value. The slerp target therefore sits further out in the same direction, and the globe tilts away instead of back. The fix is to apply the half-range turn on top of the undone rotation. That gives a target exactly at the edge of the range, and the existing `Quaternion.Slerp` by `Time.deltaTime` eases toward it.

The end-of-rotation handlers invoke `m_OnFullRotationEnded` and only then null it. If the callback calls `DoFullRotation` again, it probably stores a new callback in that same field, and the null that follows erases it. I will copy the delegate into a local, clear the field, then invoke the local. This still fires each callback once, and a callback that starts a new rotation keeps its own. The billboard path with `m_OnRotatedToBillboard` gets the same treatment, and `m_IsRotatingToBillboard = false` stays after it.

The test should push the tilt past half the range and check that the rotation eases back to between 10 and 15 degrees from the 45-degree edge. It should also chain two full rotations and assert that the inner callback fires exactly once.